The ScriptUpdater program still returns a bare 0 for success in a few places, even though every other exit status goes through the named `ReturnValues` constants. Success should be expressed the same way everywhere. That keeps exit codes consistent and easy to search for, and it avoids drift if the success value is ever defined differently.

Three places still use a literal 0. The `--dump-config` branch returns 0 after `DumpConfiguration`. The check after `SaveUpdatedSourcesAndReportTiming` compares `returnValue == 0` before it substitutes `UpdatesToFilesInSameProjectWereNotApplied`. The early exit when `output` is empty returns 0, and the nearby comment already calls that result Success. Since `ReturnValues.Success` exists, I'll use it in all three places. I should confirm its value is 0, because callers and scripts probably depend on that exit code. The comparison matters most. If it compared against a different value than what the save routine returns on success, the same-project status would be dropped or would override AccessDenied or ErrorSavingScript, which the comment says must always take precedence.

Behaviour should not change. A test should still expect an exit code of 0 from `--dump-config` and from a run with no modified sources, with no updates.txt written in the latter case. It should also check that a successful save with skipped same-project updates still yields `UpdatesToFilesInSameProjectWereNotApplied`. I'll also scan the rest of the file for any other bare 0 returns.